Two problems in the business card entity. The change comparison throws a NullReferenceException when a saved base value such as Inability or IsActive is null, when it should simply report a difference. The lazily created repository can also be seen by another thread before it has been initialized. Both should behave reliably.

Today the comparison switch calls Equals on whatever GetPersistenceValue returns for "Inability" and "IsActive". If that saved base value is null, the call throws instead of returning false. The fix is the static object.Equals, which handles null on either side, treats two nulls as equal, and otherwise falls back to the instance Equals. That keeps the result the same for non-null values. I would not add explicit null checks in each case, which would only repeat that logic. The same pattern is likely in other cases of this switch and in the sibling entities, so those need a look too.

In the repository getter, the instance is assigned to the shared field before Initialize runs. The check that happens before the lock can then see a non-null repository that is still being set up. Building and initializing a local first, then assigning it to the field, closes that window. Tests should cover a null base value compared against both a null and a non-null current value, and should confirm that unchanged non-null values still compare equal.